The document-type enum no longer uses the old generic invoice value. It now names outgoing invoices explicitly, in line with the renamed order, quote and text-position values. The print code for documents still refers to the old name. Invoice-specific printing has to keep working with the renamed value. This covers the recipient-of-service block and the quick-print routing by partner setting.

In this print class, two places branch on `_BelegTyp == BelegTyp.Rechnung`. The first prints the recipient of the service. It does this only for invoices built from at least one main document, and only when `BelegDruckeinstellungen` has `LeistungsempfängerDrucken` set. The second decides whether a quick print goes straight to the printer, based on the partner's `Rechnungsschnelldruckart`. The enum has been reworked, and other code now uses `Ausgangsrechnung`, `Auftrag`, `Angebot`, `Bestellung` and `PositionsTyp.Text`. The old identifier is probably gone, so these checks would no longer compile.

I map the checks one-to-one onto `BelegTyp.Ausgangsrechnung` and leave the conditions otherwise alone. I don't widen them to all invoice kinds through something like `IstRechnungsbeleg`, because that would start catching Datev or cancellation invoices, which changes behaviour. I still need to look at any remaining uses across the project. A test should confirm that an outgoing invoice still gets the recipient block and that its quick print still follows the partner setting.